The chart's ExportExcel2 repeats, line for line, the Excel save-dialog and export routine that already exists for grids. Both should share one path, so that the dialog, its filter, the default file name and the success sound behave identically and only need maintaining in one place.

Right now ExportExcel2 for a ChartControl opens its own SaveFileDialog. It sets the "Excel (*.xls)|*.xls" filter and defaults the file name to strTitle plus ".xls". It returns if the user does not confirm, then calls chart.ExportToXls and PublicFunc.PlayOKSound. The grid overload in DevFunc does the same thing and differs only in the final export call. That duplication is the whole problem, and it is also why this file still imports System.Windows.Forms.

I plan to pull the dialog logic in DevFunc out into an internal ExportExcel2(string strTitle, Action<string> export). The grid overload and this chart overload will then both pass their ExportToXls method group. A method group fits better than adding a chart overload to DevFunc or a shared interface, because the two controls have no common export type. Keeping the helper internal keeps it off the public surface. Once the dialog code is gone from this file, the System.Windows.Forms using can go too. A test should confirm that cancelling writes nothing and plays no sound, and that confirming calls the export delegate once with the chosen path.